The tile load status is referred to by different, conflicting names across the codebase: Inactive/NearActive/Active here, and Loading, Visible, Unloaded, loaded, unLoaded elsewhere. The code should use one consistent set of three states, hidden, in progress and shown, so it builds and reads the same everywhere.

This switch colours the "is loaded" property from `status.isVisible`. `Inactive` maps to `InactiveColor`. `NearActive` and `Active` both map to `ActiveColor`. Any other value throws `ArgumentOutOfRangeException`. The other consumers of `TilesetPinManager.TileLoadStatus` each use their own member names, in different casing, so they cannot all match one enum. The settled set is probably `Hidden`, `InProgress` and `Shown`. I'll move every reference to those names rather than add aliases, because aliases would keep the confusion. The menu populators, the context options and the layer menu need the same update. That layer menu also switches its item-argument names to `InitialState`, `Pressable` and `OnPressed`, and the map-location calls switch to `cancelTrack`.

The mapping itself stays the same. The in-between state still counts as active, so `InProgress` takes `NearActive`'s place beside `Shown`, and `Hidden` replaces `Inactive`. The default arm that throws stays. A test should check that `Hidden` gives `InactiveColor`, that `InProgress` and `Shown` give `ActiveColor`, and that an out-of-range cast value throws.